The plan-project tasks panel has two problems. When the FTM database opens, the panel's forced refresh runs on a background thread even though it touches the view. Marking a task complete or incomplete from the panel also behaves differently from a normal task edit: the change isn't committed through the edit command and the panel isn't marked dirty. Both should work reliably, matching normal edits.

The `OnFtmDatabaseOpened` subscription is declared with `ThreadOption.Background`, and its own comment admits that `ForcedRefresh` leads to view calls. That is a cross-thread view access waiting to happen. The simplest fix is to subscribe on `ThreadOption.UserInterface` and correct the comment. Marshalling inside `ForcedRefresh` would also work, but it adds code for no gain when the event broker already supports UI-thread delivery.

For the completion toggle, the current code creates a `CommandEditTask`, either for the owning `IPerson` or for the task itself, but only uses it as a disposable scope. It sets `IsComplete` and raises `TaskChanged`, relying on `HandleTaskChanged` seeing this presenter as the sender. According to the comment, `UpdateTask` calls `Update` on the command and sets `_dirty`. Mirroring that means capturing the command, calling `Update` with the same target it was created for (person when there is one, otherwise the task), and setting `_dirty` before raising the event. Whatever `HandleTaskChanged` does with this sender still needs a look, so the refresh doesn't double up. A test should check that toggling completion updates through the command for both the person-owned and ownerless cases, and that the presenter ends up dirty.